The watchdog's settings form cannot fully work with the setup file today. The form edits the server path, local path, password, the first timeout and the repeat timeout with their units, the action taken on expiry, and a custom action. The setup class has no server path or local path at all, and it does not offer the other values under the names the form uses. Values entered in the form should save to the setup file, with the password never written in plain text, and reload into the form unchanged. The check and repeat intervals must keep working as before.

Right now ApplicationSetup holds the timing and action values under its own names: TimeoutFs/TimeoutFsMode for the first check, RepeatTime/RepeatTimeMode for the repeat, ActionMode and CustomAction. Save refreshes EncryptedPassword from the in-memory text through ConfigPaths.ft and writes with az.hh. Load reads with az.hj and recovers the password with ConfigPaths.fu. Those helper names are unclear, and the project has BFunctions.Encrypt/Decrypt and Serialization.SerializeObjectToFile/DeserializeFileToObject for exactly these jobs. I'll switch to those and keep the same ResourceText.hb(-1241562564) argument on both sides, because the comment says Save and Load must pass matching keys. That means the using directives for BrameLinViewer.Core and BramelinDrv.CHDU have to come in.

The form also needs somewhere to keep the server and local paths. I'll add ServerPath and LocalPath as real XmlElement properties so they persist. I'm giving them the namespace used in the new declarations, but I should check it against the existing elements so the file stays consistent. For the form-facing names, I could rename TimeoutFs and the others, but that would change the element names in setup files already on disk. Instead I'll add alias properties: FirstTimeout, FirstTimeoutUnit, Timeout, TimeoutUnit, OnExpired and CustomUrl. Each forwards to the stored field and is marked XmlIgnore, so nothing gets written twice. The password goes through a pair of Password methods that wrap GetPlainPassword/SetPlainPassword. Methods are not picked up by XmlSerializer, so the plain text never becomes an element, and only EncryptedPassword persists.

Load's existing behaviour should survive the swap. A missing or unreadable file still yields the defaults: repeat every hour with a five-minute check timeout. A null from the deserializer is still returned as null. A password that cannot be recovered still becomes empty while the other settings are kept. The form code itself probably needs wiring to these names; that still needs a look.

A test should go through the real form. It should fill the fields, click save, and then check that the plain password text does not appear in the saved XML. It should reload the file and check that EncryptedPassword is non-empty and that GetPlainPassword returns what was typed. With a first timeout of 7 in the unit at index 2, GetTimeoutInterval should come back as 7 hours in milliseconds, and a 30 in the unit at index 0 should give GetRepeatInterval of 30 seconds. Finally, opening the form on the reloaded setup should show the same server path and other values again. The test should run against a temporary config home so no real setup file is touched.